The balloon-rise sequence in the Charactor NPC chains its steps through tween completion callbacks: each step starts a tween whose onComplete starts the next step. The tween's onComplete now expects a listener object (IStateListener, usually a StateListener), not a bare method, so these assignments no longer compile. The whole balloon chain should build again and still advance one step each time a tween finishes.

In Charactor, four places set `_tween.onComplete` straight to a method group: `balloonsUpStep1`, `balloonsUpStep2`, `balloonsUpStep3` and `balloonUpStep5`. Each then calls `_tween.play()`. The tween API probably types onComplete as IStateListener now, which is what the new TweenTests assign through `new StateListener(...)`. If so, a method group can't convert to it. The other callers (NPCWorld, NPCApartment, HomeSmoke, CaptureHandler, Home, Vehicle) are being updated the same way. I'll wrap each Charactor handler in `new StateListener(handler)` and leave the tween targets, durations and easings as they are.

I could instead add an implicit conversion from a delegate to StateListener, or an Action overload on the tween, so call sites stay untouched. But that would hide the listener type and drift from how every other caller is being written. Explicit wrapping keeps all callers uniform. Each step creates a fresh tween, so building a new listener per assignment is fine and there is no shared listener to reuse by mistake. The step that starts the tween for `balloonUpStep5` also calls `StopCoroutine("rotateWorld")` on the scene manager, right after `_tween.play()`, and I'm leaving that alone.

The new TweenTests cover the library side: completion fires once, on the right frame, and in order through serial, parallel and delay wrappers. For Charactor, what needs checking is that the balloon steps still run one after another to the end.